Across the security business objects, assigning null to a navigation property (for example secModule or secSettingValue) wipes the matching foreign-key Guid. Setting a navigation to null, as happens when an object is detached or partly loaded, should leave the already-known key untouched. That way ids are not silently lost.

Today each navigation setter stores the object. When the value is non-null, it copies the principal's id (GuidModule, GuidSettingVaue and so on) straight into the backing field, skipping the key's own setter to avoid recursion and stub creation. When the value is null, it also sets that backing field to null. So any code path that nulls out the navigation, probably serialization or a lazy reference not yet filled, erases a valid key. I keep the non-null branch as it is and simply drop the else branch. I would not route through the key setter, because that reintroduces the stub and recursion concerns the comments describe.

The doc comments that say "Null clears the key" must now say it keeps it. The same pattern appears in many sibling classes (geo, message notification, module option, company settings), so each gets the identical edit, and any remaining ones need a look. A consequence is that clearing a relationship now needs the Guid property set to null explicitly. Tests should pin down that assigning null leaves the existing key unchanged, and that assigning a principal still overwrites it.